The enemy-state source file is hard to read in places. Its namespace declaration is split across three lines with blank lines in between. It carries a using directive for the very namespace it declares. Many shot-spawn offsets and point adjustments wrap plain integer literals in an explicit (double) cast that adds nothing. I want the file tidied into ordinary, idiomatic C# so it reads like the rest of the codebase. It must compile and behave exactly as before: same shot positions, same meteor spawn point, same rendering. This matters because these patterns slow down reviews and hide real logic.

Right now the enemy file opens with a namespace keyword on one line, one blank line, and then WitchTravel4.Game on its own line. The compiler accepts that, but it looks broken and trips up anyone scanning the file. The file also imports WitchTravel4.Game while declaring itself inside WitchTravel4.Game. That import is dead weight, because code in a namespace already sees that namespace's types. The rest of the noise is in the shot and spawn code. Expressions like Y + (double)12, X + (double)20 and Point.Y += (double)12 appear in many ShotAdd methods and in the meteor creation path.

None of this is a bug in behavior. It is mechanical clutter that makes the real arithmetic harder to see. The other files being cleaned in the same pass show the same kind of noise. One has a redundant using WitchTravel4.Game inside the namespace block, and another wraps simple assignment values in parentheses. So this is a consistency sweep, not a fix.

The key question is whether dropping the (double) casts can change any result. The X and Y used in these ShotState constructor calls are probably double properties on the state. The same code assigns Point, and a Vector elsewhere is built with 0d literals. Assuming X and Y are double, Y + 12 promotes the int literal to double, which gives the same value as Y + (double)12. For Point.Y += 12 on a Vector-like point, the compound assignment likewise converts 12 to double. The cast did nothing either way, and the ints involved (6, 12, 20) are exactly representable. I should still check that X and Y really are double and not float or an integer type, so that no overload resolution on the ShotState constructor shifts. If the constructor takes doubles and X is double, Y + 12 stays a double argument and the same overload is chosen.

I am deliberately not going further: no constants for the magic offsets like 12 or 20, and no helper to share the near-identical ShotAdd bodies, even though that repetition invites it. Those would be behavioral refactors hiding inside a cosmetic one, and they would make review harder. The aim is a change a reviewer can approve by eye. It should contain only the namespace reformat, removal of the self-import, and removal of casts on literals. Casts whose operands are not plain integer literals are out of scope. In particular, the X + x expressions, where x is a local, keep their form.

Beyond this file, the same tidy-up covers removing the nested self-using in the enum file and stripping the redundant parentheses in the player state. Other files may have similar patterns, and they probably deserve the same treatment so the project is uniform. Before finishing I should search the project for remaining "(double)" casts on literals and for "using WitchTravel4.Game;" inside that namespace. I should also make sure removing the import does not break any reference. It should not, since everything here lives in WitchTravel4.Game and the Gui and Resource imports stay.

Since behavior must be identical, a test should pin down spawn coordinates, not formatting. Creating an enemy at a known X, Y and firing should yield a ShotState whose coordinates equal the enemy position plus 12 (or 6, 20, and so on) in exactly the same cases as before. A meteor spawned from an enemy at a known Point should land 12 units lower in Y. A clean build with no new warnings confirms the namespace and using changes.